Find with "search backwards" reports the wrong positions for its matches. With no starting point, the first backward match should be the last one in the text, and each match's span should carry its real line and the columns within that line. Today the lines and columns come out wrong, so the editor highlights or jumps to the wrong place.

GetTextPositionByOffset walks line by line from a start position toward the offset. With no hint address it starts at the top of the text whatever searchDirection is, so a backward walk goes the wrong way. For the column it subtracts lineStartOffset from the offset. On a backward walk that variable holds a line end: from the hint it comes from GetLineEndOffset, and inside the loop it takes the previous posOffset, which is further right. The old comment admits this only works once the loop has moved past the hint line. A backward walk ends with posOffset on the beginning of the line it reached, so that is the right base there.

My fix: with no hint and searchDirection below zero, start at wholeText.Length. The starting line is the count of Environment.NewLine occurrences, found by comparing the text's length with and without them. This assumes the text uses Environment.NewLine, as the existing walk probably does, which I should confirm. The return subtracts lineStartOffset going forward and posOffset going backward. A test should search backwards for "beta" over three lines, each with a match. It should expect the last line's match first, then the second line's at column 0, and check each match's line and columns.